Prune the backend test suite. Several test classes carry internal plan labels such as "B8" and "B9" in their header comments, and some contain broad tests that pin more than they should. For the broker message deserializer tests, the header should describe the built-in payload formats plainly, and the test that checks which concrete class the registry hands back per format should go.

The deserializer test class resolves each format through MqMessageDeserializerRegistry.GetDeseralizer, the way the broker consumers do, and then checks payload behaviour, such as NameValue stamping the receive time and keeping a batch as one set. One extra test, Registry_holds_the_four_built_in_formats_and_no_user_class, asserts the exact deserializer type for NameValue, NameValueTimestamp, IotBox and AdvantechWise_2410, and that asking for Class throws KeyNotFoundException. That ties the suite to the concrete class names and to the dictionary's exception type rather than to what a consumer sees. The behaviour tests already go through the registry for the formats they cover, so a missing registration there would probably still fail them. I still need to check that every format the dropped test named is reached by a remaining test.

I am removing that test rather than loosening it. Once it is gone, nothing in the file refers to the Deserializers namespace, so its using directive goes too. The header comment loses the "B8:" tag but keeps the 029 reference and the point about resolving through the registry. The same clean-up runs across sibling test files: the "B9" label on the expression tests, and broad end-to-end cases in the MES actor and state-sync tests. The remaining tests in this file stay as they are.